Whenever the global settings name a replacement connection that matches the current one, the client reconnects through it. If that replacement is already in use, the reconnect brings the same settings back, and the session keeps resetting. The client should stay connected and do nothing in that case.

GlobalSettingsReconnect takes the last CONNECTION_REPLACEMENT entry, and only when its name matches the current connection. It builds a factory from it: WebSocket first, then HTTP, then TCP with HOST_NAME and PORT. It installs that factory on _connectionMaster.ConnectionBase, updates _connectionHelper, refreshes, and then hard resets the login. The reset logs in again, and the server probably sends the same global settings again. The same entry then yields the same factory, and the cycle repeats with no end.

The simplest break is to compare the new factory with the one already in ConnectionBase.ConnectionFactory and return before installing anything when they are equal. That check has to happen before the refresh and the reset, because those are what start the next round. A flag such as "already reconnected once" would be fragile, because a real change of settings later must still switch connections. The check only works if the factory types compare by their settings rather than by reference, since a fresh instance is built every time. I still need to check how they implement Equals.

A test should pin down that a reset through an unchanged replacement ends with exactly one extra server connection and a stable "Connected as …" status. It should also show that a different replacement still switches.